The report headers in the expense-reimbursement report code build every column caption by calling ResManager.LoadKDString with a trailing `new object[0]` argument. None of these captions uses format placeholders, so the empty array adds nothing. It clutters every line of the header builders and makes them harder to read and review. I want each caption call to pass only the default text, the resource id and the subsystem. Column names, their order, their storage types and the localized text users see must stay exactly the same. The other report files in the namespace should get the same cleanup.

GetReportHeaders builds a ReportHeader of nineteen columns. They run from FExpenseOrg through FExpenseAccrualAmount. Each column gets a LocaleValue whose text comes from ResManager.LoadKDString. The call passes a default Chinese string, a resource id such as "003830000011785", SubSystemType.FI and an explicit `new object[0]`, then base.LocaleId. Some columns also pass a storage type, either SqlStorageType.Sqldatetime for FDate or SqlStorageType.SqlDecimal for the amount columns, along with a true flag. Every column takes its ColIndex from currentColIndex++.

The `new object[0]` is noise. None of these default strings has a format placeholder, so an empty argument array feeds nothing. I want to drop it and call the three-argument form. This relies on LoadKDString accepting three arguments, most likely as a params array or an optional last parameter, so that the shorter call resolves to the same method and gives the same result. The other report in this namespace, the one with FCOSTORGID, FTurnOverAmount and the FPayAmount child columns, calls LoadKDString the same way with SubSystemType.FI. It gets the same cleanup, so both files end up consistent. I still need to check that a params or optional overload really exists in the referenced assembly. If it did not, the code would not compile.

I considered a small local helper that wraps LoadKDString and LocaleValue. It would shorten the lines further. But it would add a new member in each report and make them less alike, and the aim here is only to remove the redundant argument. So I keep the calls inline and change nothing else.

The edge cases concern what must not move. Field names, resource ids and default texts stay byte-for-byte the same, including ids of different lengths such as "0033159000039648" and "003830000011785". The three-argument form matters most for FDate and the SqlDecimal amount columns. Their storage types and the true flag stay where they are, so their storage and the aggregation behaviour do not shift. The order of the AddChild calls also stays fixed, so currentColIndex++ hands out indices in the same sequence. In the other file, the Width = 200 settings on FTurnOverAmount and the nested payment columns must survive the edit too.

Nothing outside these header builders should need to change, because the result of LoadKDString is used in the same way. If other reports in the namespace still pass `new object[0]`, they can be cleaned the same way later. They are not required for this to build or behave correctly.

A test should build the headers from GetReportHeaders and compare them with the old output for a fixed locale. It should check the same field names in the same order, the same ColIndex values, the same storage types on FDate and the amount columns, and the same caption text. A quick run of the report in the UI in a non-Chinese locale would confirm that the captions still come from the resource ids and not only from the default strings.